The bench tests run against the simulated instrument, but nothing checks the shipped TCM control protocol end to end. No test shows that each step is judged from the values actually measured while it runs, that the stored test result reaches the same verdict, or that the report carries the measured ramp rate. Add coverage for two cases. The first runs the shipped protocol and expects it to pass with the measured rates reported. The second sets a criterion the simulated TEC cannot meet and expects a fail, with the measured rate and an out-of-tolerance mark in the text.

The test class already starts a bench with the simulated instrument. It has helpers such as SendAndAwait, ToInstrument, StoreAndReadBack and ForgetCartridgeFolder, and tests that use them end with _bench.Dispose in a finally block. What it lacks is a test that drives the temperature-control path the way the TCM screen does. In that path TCMIntegrationTestViewModel sends RUN_TEMPERATURE_CONTROL_PROTOCOL inline and step-wise, judges each finished step as it arrives on TecRunProtocolStepCompletionReturnEvent, and then stores the executed protocol as TCMControlTestResults. Because none of this is covered, a regression in ThermalPerformanceEvaluator, in how the executed steps are recorded, or in the report formatting would go unnoticed.

I want the test to use the real shipped file, Protocols/TCMControlTest.json next to the binaries, rather than a protocol I build by hand. That way it exercises the limits and units the product actually ships. The holds in that file are long, so I load it as a JObject and set every step's HoldDurationAfterReady to 3 before deserializing it into a TemperatureControlProtocol. I also expose a callback that can change the JArray of ThermalSteps. That lets the fail case drop the cooling step and swap the first limit for a "Fast Ramp Rate" of 5–10 °C/s, all without a second protocol file.

The helper subscribes to the step-completion event and calls ThermalPerformanceEvaluator.Evaluate on each step, passing null as its second argument, the same way the screen does. It records the step name, the verdict and the reason under a lock, because the event probably fires off the test thread. It then sends the command and waits up to 45 s for TecRunProtocolCompletionReturnEvent. Completion can arrive before the last step callback has been handled, so I also spin until the live list holds as many entries as there are steps. Both assertions carry Session.TemperatureText as their message to help diagnose a failure. The finally block unsubscribes, and GC.KeepAlive on the delegate guards against a weak subscription dropping the handler in the middle of a run.

To predict the expected text, I use the fact that the simulated TEC starts at 25 °C and settles on 37 °C within about 10 s. The heating step therefore covers 12 °C, so I compute the rate as 12 divided by the step's EndTime minus StartTime in seconds. I do not hard-code a number because the timing varies. With the shipped 0.01–2.0 °C/s window the heating step passes with "CH1:  rate °C/s\nCH2:  rate °C/s" formatted to three decimals. The cooling step passes with an empty reason, since it starts already at 25 °C and has nothing to judge. I build the degree sign with (char)176 so the test source does not depend on its file encoding.

The stored side needs its own check. I construct TCMControlTestResults from SN and the session's instrument name, MgCore serial and software version, with "tester" as the user, then round-trip it through StoreAndReadBack. Evaluate() should return Pass in the first test and Fail in the second. The report line should be "    Ramp Rate (CH1, CH2):  r °C/s, r °C/s", and in the fail case it should carry the "Fast Ramp Rate" name and the " - OUT OF TOLERANCE" suffix. Before comparing I split the report on '\n' and trim '\r', so that line endings do not matter.

No production code changes. The tests assume the protocol file is copied to the output folder. That probably already happens, but I need to confirm it with the test project's content settings.